Taxman's Ledger is charging the wrong person. Each other player who holds the tax stat currently loses 1% of their own balance every 10 seconds. The intended effect is that the bonded player pays that 1%, which is what the item is meant to do.

In the bonded branch of ClassHost, I loop over Game.Players() and skip null entries, the bonded player, and anyone whose "gear.tax" stat is not above zero. A per-actor timestamp in _taxAt limits each treasurer to one charge every 10 seconds. After that, the code reads Scrap.HostBalance using the treasurer's own SteamId and calls Scrap.HostTake on the treasurer. So the tax holder pays themselves, and the bonded player is never charged. The fix is to read the balance of bonded and take from bonded. I'm keeping the 1% rate, the at-least-1 threshold and the "Taxman's Ledger" label, and I'm also correcting the comment.

The throttle should stay keyed on the treasurer. That way each tax holder adds an independent 1% every 10 seconds, so several holders stack against one bonded player. Because each charge re-reads the balance, the deductions compound instead of adding up linearly. I don't take a single balance snapshot first.

Nothing in the loop pays the treasurer. Whether they should receive the money still needs a look. I'm not adding a payout here.

A test should pin down two things. First, with one tax holder and a bonded balance of 100, the bonded player loses 1, the holder's balance stays unchanged, and a repeat within 10 seconds takes nothing. Second, a bonded balance below 1 is never charged.